The UI tests for importing a distribution file, editing dictionary items and creating a distribution file build each dialog on its own and call Show on it. Users never open these dialogs that way. They open them from the main menu, frmBPRMain, as modal dialogs. Because of this gap, bugs that only appear when a dialog is opened modally from the menu cannot be caught. One example is a dialog that stays open after OK on Mono. Another is the menu not coming back afterwards. The tests should follow the real path: open each dialog from its menu button, work it, close it, and check that the menu is still there.

Right now these tests create frmImportDistributionFile, frmEditmDictionaryItem and frmCreateDistributionFile directly, call Show, and press btnOK. The import test passes a single lambda to the Run helper so it can collect the MsgBox texts raised by the OK click. None of these tests goes through frmBPRMain. The modal ShowDialog path, the one users actually take, is therefore never exercised. The tests can't tell whether a dialog really closes or whether control returns to the menu.

The fix is to open frmBPRMain, show it, and call Run with two lambdas. The first presses the menu button: btnImportDistributionFile, btnDictionaryEdit or btnCreateDistributionFile. The second gets the newly opened window, casts it to the expected form type, and does what the old test body did: set the fields, assert the shown values, press btnOK. The Run helper's timer already records Application.OpenForms up front and picks up windows that become visible later, so a callback per new window fits it. A simpler option would be to keep the direct forms and call ShowDialog on them. That would bypass whatever the menu does before and after the dialog, such as hiding and showing itself, which is part of what I want to cover. For the import test I also assert menu.Visible after Run returns. That pins the contract that the menu comes back once the dialog closes. Each test closes the menu explicitly before the Using block disposes it.

The risky part is a modal dialog that never closes: the test would hang forever inside ShowDialog. So Run needs a deadline. I'm giving it 60 seconds, measured from when Run starts. After that the timer records a TimeoutException as the failure and disposes every open form that either is not in the known set or is modal, so ShowDialog unwinds and the test fails instead of blocking. I'll check that the failure then propagates the way the existing failure variable already does.

This route surfaces a real problem. In frmImportDistributionFile, after a successful import it shows the success message and calls Me.Close(). On Mono, a disabled form shown as a dialog apparently does not close on Close. The form probably disables itself while it works. So I set Me.Enabled = True just before Me.Close(), with a short comment explaining why. Other dialogs may have the same pattern and are worth a look. The dictionary and create tests will tell me if they do.

The tests should pin down several things. The import test still returns exactly the single message "初期化しました。". The create test still returns the combined completion message. The menu is visible again after the import dialog closes. The dictionary edits still reach a fresh frmEditmDictionaryItem afterwards, which the unchanged second half of that test already checks. The post-import file checks stay as they are: definition.mdb exists and stale.txt is gone.